The asset manager has several lifecycle bugs. A load request for a path already known to be missing returns without calling the caller's callback, so the caller waits forever. Loading a scene bundle that is already loaded is treated as a failed load, because a scene bundle carries no object. `GC(true)` does not collect right away, even though callers use it to free memory immediately. Clearing the manager leaves a single registered don't-destroy object alive. Finished loaders may report less than full progress and hold on to their download handles. All of these should behave correctly.

The load path has two problems. When `notExistFiles` already contains the path, the method returns without touching `cb`, so anyone waiting on the callback hangs. I will call `cb(null)` first when it is non-null. That matches how a failed load is reported. Further down, `res` comes from `info.obj`. For an `AssetType.scene` bundle that is already loaded, the object is null because a scene bundle has no object. The code then goes into the "repeat load" branch and loads again. I will narrow that condition so a null result counts as missing only when there is no `info`, or when the type is not a scene.

`GC(bool force)` ignores `force` and always sets `gcFlg = 0`, so a forced collect waits for the deferred `GC_ing` cycle like any other. I will keep the deferred route for the non-forced case by setting a non-zero flag. For the forced case I will clear the flag and call `GC_ing(true)` directly. I still need to check how the update loop reads `gcFlg`, to make sure 1 versus 0 gives the deferred versus idle behaviour I expect. In `DestroyAllDontDestroyObject`, the guard `_resdientObjects.Count > 1` skips the case of exactly one registered object, so that object survives `Clear()`. The guard should be `> 0`.

In the loader, three completion branches use `AssetMgr.instance.GetAssetIn(path)` only to check whether the bundle is already tracked. `GetAssetIn` probably does more than a plain lookup, perhaps reference counting or usage logging tied to `printUseAssets`. Calling it from inside the loader's own completion would then distort that bookkeeping. I will read `_assets` directly with `TryGetValue`, but I still need to confirm what `GetAssetIn` does beyond the lookup. The `www` object is set to null without being disposed, both on reset and after its bytes go to `CreateFromMemory`. I will dispose it in both places. Progress reports the raw `p` even when `isDone` is true, which can leave a finished load below 1. I will report `1f` when the load is done.

For tests, I will call `GC(true)` while a known asset such as "Test/Box" is loaded, and assert that the collection log appears synchronously, without stepping frames. I will register a single don't-destroy object, call `Clear()`, step one frame, and assert that the object is destroyed. A callback test for a non-existent path and a repeat scene load would also be useful if the test environment supports them.